EsErrorDeRed flags errors as network errors when their message merely contains the letters "red" inside another word, such as "required", "stored" or "ignored". Only the Spanish word "red" standing alone should count, so that ordinary errors are not treated as connectivity failures.

Today EsErrorDeRed lowercases the exception message and checks a list of substrings in English and Spanish. The check for "red" is a plain Contains. The existing comment admits that it hits inside unrelated words. So any message with "required", "referred" or "declared" is reported as a network error, and whatever relies on this classification probably mishandles those cases. I want "red" to match only as a whole word. Regex.IsMatch with \bred\b on the lowercased message does that with the least change. Splitting on spaces would miss punctuation such as "red." or "(red)". Word boundaries handle those, and they also work for accented Spanish letters next to the word, since .NET counts those as word characters.

The "host" check has the same weakness, for example in "ghost", but I am leaving it as it is. The comment needs updating to say that "red" is now whole-word and "host" still matches inside words. Tests should cover three cases: "error de red" is still classified as a network error, "red." at the end of a sentence still matches, and messages like "parameter required" or "stored procedure" no longer match unless some other substring applies.